The REST request and response classes in the 꽀 namespace have names that say nothing: a request is a 꽀.꽲 and a response is a 꽀.꽊. They are used across the integration code, in this service and in the event-sync, approval and import paths. Anyone reading a call site has to look up what these names mean. The two types should have descriptive Portuguese names that match the rest of the code, such as `RespostaSucesso`, and every use should be updated. Behaviour must not change. This is only a readability improvement for the people maintaining these HTTP calls.

In this file, three methods follow the same pattern. Each builds a 꽀.꽲 from a URL taken from a.gv, passes it by ref to SetGlobalConfigs, calls 꽋 with a body, and stores the result in a 꽀.꽊. It then checks 꽀() against HttpStatusCode.OK. The card loop builds a new request for each IdIssue and fills in the URL template placeholders first. Nothing about the logic needs to change. The problem is only that the two type names cannot be read, so the renaming is the whole fix.

I'm renaming the request type to RequisicaoRestServico and the response type to RespostaRestServico. The names are in Portuguese because nearby identifiers already are (RespostaSucesso, Enviar, DescreverStatus). I considered adding aliases or wrapper types so that existing call sites could keep the old names. I'm not doing that, because having two names for the same type would make things more confusing. I'm also leaving the member names (꽋, 꽀, 꽫, 꽒) alone in this pass. Renaming those would make the change much larger and more likely to go wrong.

The rename reaches well beyond this file. It affects the nested enum, which becomes RequisicaoRestServico.EMethod, the protected overrides of 꽀(…) and 꾈() in the 꽋 handlers, and the request-factory methods that return a request. Any override signature I miss will simply fail to compile, so the compiler will catch those. It still leaves strings and reflection, which the compiler won't flag. I need to search for any code that refers to these types by name or serializes them, because that could break silently. No test needs to check new behaviour. The existing tests for the status-code handling, such as RespostaSucesso, and for the OK branches here should pass unchanged, which confirms the rename didn't change anything.